When an existing booking is opened and updated, the cold drink (and probably the mineral water) saved on it is lost: the combo does not show the stored item, so saving writes a different value. Editing a booking should keep its stored drink selections.

When the bill loads, the form detaches the SelectedIndexChanged handlers and sets cmbMineralWater and cmbColdDrinks from the row's mWaterName and cdName, converted with Convert.ToInt32. The cold drink assignment is wrapped in a try with an empty catch, so any failure leaves the combo on its bound default. SelectedValue only selects an item when the value equals the bound value, including its type. The bound values are probably strings, so a boxed int matches nothing, and the stored item is never selected. On btnUpdateBooking the default is then saved. The fix is to keep the Int32 conversion, which normalises values such as decimals or padded text from the row, and pass its string form so it matches the bound items. I am not changing the binding, because other code may depend on it.

The existing update-booking test already checks sound, netAmount, invoiceBalance and isNewForm after the update. I want it to also check that cdName still equals the drink that was stored, which the test has not been checking. Mineral water goes through the same path and should get the same check.